Resolving a WCF service channel from the container is unreliable. When several parts of the station client (the page, the download client, the request monitor, the portal's manager) resolve the same service at once, some of them get a broken or missing channel. When a service has no configured address, or channel setup fails for another reason, callers get null instead of the stub the registration promises, and the failure leaves no trace. Concurrent resolves should each get a working channel with the current user's credentials. Any failure should give the stub and be logged.

`BuildWcf<T>` registers the `ChannelFactory<T>` as `SingleInstance`, so every resolve shares one factory. The per-resolve registration then changes that shared factory: it adds a fresh `clientCredentials` behavior to `factory.Endpoint.Behaviors` and calls `CreateChannel`. Behaviors build up on one endpoint across resolves, and threads mutate and open the same factory at the same moment. A factory that has been opened probably cannot take new behaviors, so later resolves throw. I think that is why concurrent callers fall into the catch. Locking around the shared factory would only serialise the problem. Each resolve still needs its own credentials on the endpoint. So I am dropping `SingleInstance` and letting each resolve build its own factory, which costs one factory construction per resolve. The doc comment has to say this.

The catch returns `default(T)`, which is null, not `nullProxy`, even though the summary says the code falls back to the stub. The `IsRegisteredWithKey` check is also misplaced. It runs after `ResolveNamed`, so on that path an unregistered name throws first and the check never returns there. I am moving the check before the resolve and having it return `nullProxy`, so a missing address is an expected outcome and not an exception. Other failures still go to the catch. Examples are a parameter that carries no address, or an address the binding cannot take. The catch will log through `ILogger.Error(ex, true)` and return `nullProxy`. This relies on `ILogger` being resolvable from the same context, which still needs a check. If `ILogger` itself throws inside the catch, the exception escapes.

A test should resolve the service from several threads repeatedly and assert that none of the results is the stub. A second test should check that an unregistered service name gives `nullProxy`, not null. Callers that test for null rather than for the stub probably need a look as well.